The automatic grey-level threshold is wrong. The upper class mean is averaged over every pixel rather than only those above the threshold, which skews the result. Images where one side is empty, such as an all-black image, can fail outright. Thresholds should fall midway between the two class means.

In DiscoverThreshold, each pass averages the lower class by dividing by hist[from - 1]. It divides the upper class sum by hist[255], the count of every pixel. An existing comment even records that choice. The upper mean therefore comes out too small whenever any pixels sit below the threshold. The lower division also breaks in two cases. When from is 0, it indexes hist[-1]. When the cumulative count below is zero, it divides by zero, which an all-black image probably hits.

I'll keep the cumulative histogram and fix the denominators. The lower class divides by the count below, or 0 when from is 0. The upper class divides by hist[255] minus that count. An empty class takes the threshold itself as its mean, so the iteration stays defined. Tests should pin two peaks at 40 and 200 giving 120, peaks at 40 and 100 giving 70, and all pixels at 0 giving 0.